The workspace tests today start a workspace with no UI thread behind it, so results posted back from background work have nowhere to run, and the tests fall back to sleep-and-poll loops. Each test that starts a workspace should have a UI thread for its lifetime. Background results should then run there, as they do in the app, and be waited on deterministically.

The DipsStartTests test registers a SystemInformationRequestMessage reply, builds a JobWorkspace.Launcher, and calls DipsStart.CreateWorkspace with no UI thread installed. Probably anything the workspace marshals back to the UI thread has nowhere to go, or runs on some arbitrary thread. The sibling test classes are moving to JobWorkspace.UiThread, and this class should match. They install it just before the workspace is created and end it in the finally block. They also replace the timed Thread.Sleep and SpinWait loops with UiThread.Wait, which pumps queued work while polling.

So in this test I install the UI thread right after constructing the launcher and before the try. I end it first in the finally, before unregistering the messenger recipients and deleting the file, so no queued UI work outlives the test. The try block itself probably needs no change, because this test does no waiting on background results. That still needs a look. The test should still pass, and it should leave no UI thread installed for the next test.